On the field menu's top command window, the return-to-title and alchemy pot buttons do nothing today. Only items, spells, status, tactics, talk and suspend save are wired. Both should open their screens straight from the top menu, as they already do from the tactics window. Backing out of each should land on the top menu again.

FieldTopMenu's top window, FieldTopMenuWindow, calls Press methods by name through its invoke slots, and the scene builder wires six of them. The tactics window already reaches return to title through PressReturnTitle, and the alchemy pot is registered elsewhere. The top window's own slots for these two entries have no handler, so tapping them does nothing. I'll add two handlers that call StartSubMenu(windowControl, …) with FieldReturnTitle.Get() and FieldAlchemyPot.Get(). That way the top window moves out and, on backing out, comes back through BringInBack. PressReturnTitle probably starts from the tactics window's control, so it doesn't fit here, and each top-window handler should pass windowControl. The builder gets the two extra slots after PressSuspendSave, and the doc comments list them.

The test taps the return-to-title button on the top window and waits for the message window. It checks that the current menu is FieldReturnTitle, then answers no through the dialog's third invoke entry. It then confirms the menu is back on FieldTopMenu and still in menu mode, so that closing the menu still works as before.